In the shader constants view, cancelling a difference computation, or having it fail partway, can leave the stored set of changed offsets partly filled or emptied. Any later display could then highlight the wrong constants. The stored set should change only after a computation finishes and its data is actually shown.

Today the method replaces the `_hashSet` field with a fresh `HashSet<int>` at the start. It then fills the field in place while comparing each item against `dataToView` and marking the range from `min` up to `max`. The loops call `token.ThrowIfCancellationRequested()`, so a cancelled run leaves the field holding a partial set, or an empty one. The field is probably also read by the display path, possibly while another computation is still running, so a stale or half-built set can show up as wrong highlighting.

My fix is to build the set in a local variable and assign it to `_hashSet` only in the branch that calls `ShowData(dataToView, true)`. The other branch of that if, and any cancellation or exception, then leaves the previous set untouched. I'd rather do this than clear or lock the field, because a single reference assignment is simple and publishes the set all at once. Tests should check two things: after a cancelled run the previously stored offsets are unchanged, and after a completed run they match the newly computed differences.